In the Lo Xien mini game, a player can pass the duplicate-number check, edit a number field while the bet confirmation box is open, and then confirm. The confirmed bet should be judged on the numbers as they stand at that moment. Invalid pairs must be rejected with "Số không hợp lệ", without charging the player.

Right now the duplicate check ("Các cặp số đặt không được trùng nhau") runs only when ButtonBetClick is pressed. The confirm box's yes handler probably reads mListTextLoXien again, or trusts what was checked earlier. Either way, a pair made identical after the check can still reach the bet. I would rather validate the final values on confirm, or on the server, than lock the inputs while the box is open. Locking would only cover this one path to changing a field. The outcome to pin down is the "Số không hợp lệ" message with the balance left at GameServer.StartBalance.

The test extends the existing duplicate scenario. It clicks bet with a valid pair, types a duplicate into the second field under the confirm box, and confirms. It then asserts the rejection message and the unchanged balance. Next it dismisses the popup, which is itself a ConfirmBoxScript, and lets a frame pass. Finally it retypes a valid number and bets again, expecting "Đặt thành công". That last step shows a rejected confirmation does not leave the panel stuck.